The Level enum carries a second, oddly cased alias for its first map. It is there only because the event code still refers to it. The event manager should use the same MAP1 name as everything else so the leftover alias can go and each level has one name.

The event manager refers to the first map as Level.Map1 in two places. One is the possibleMaps array used for random event selection. The other is the switch that picks map1EventImages for an event's map. In the enum, Map1 is only an alias equal to MAP1, kept with a comment saying the event schedule still uses the older spelling. Having two names for one value is confusing, and it means the enum lists the same level twice. I'll switch both references to Level.MAP1 and drop the alias from the enum.

Because the alias had the same underlying value, behaviour should not change. The switch still matches the first map, and random selection still picks it. The alias goes away, so any remaining use of Level.Map1 elsewhere stops compiling. I probably need to search the project for it. Anything that parses level names from strings, such as event data, also needs a look, since "Map1" would no longer resolve. A test should check that an event on the first map still gets map1EventImages.